When a page sends CloseDialog while a later child dialog it opened is still showing, the wrong window gets hidden. The latest child closes instead of the page's own dialog, and the owner stays in the wrong state. The page that asked to close should be the one hidden, and any later child should stay as it is.

CloseDialog sets WhetherisFromCloseButton and closes the form, so its own close branch runs. If the form is still among dialogForm.ChildForms afterwards, it calls CloseChildDialog(dialogForm). That call probably acts on whichever child the manager currently records, which is the child opened last. Take the case where the accounts page has opened AddNewUserDialog and then sends CloseDialog. The hide lands on AddNewUserDialog, and the accounts window stays up. I fix this by calling SetChildDialog(dialogForm, form) right before CloseChildDialog, so the form being closed is the one that gets hidden. I don't reorder ChildForms or write a second hide path, because that would duplicate what CloseChildDialog already does. I still need to check that SetChildDialog only retargets the current child and doesn't re-register anything.

A test should open StatusMonitor, then UserAccountManager, then AddNewUserDialog from the accounts page, and send CloseDialog from accounts. It should assert that accounts is hidden, addUser stays visible, and statusMonitor stays disabled, since a child is still open. The existing batch test can also loop over two openings to cover reopening after a close.